The model-side code in the physics system calls Body methods with an "Internal…" prefix to copy a body, load and save its 2.0-format state, and set its position and rotation. Body's API is being renamed. The model code has to follow so it keeps compiling and keeps behaving the same in copying, save/load and placement.

Today the model uses four Body calls with an Internal prefix. It calls InternalCopyDataFrom when duplicating bodies from a source model. It calls InternalSaveLoadState while walking "body" child blocks on load, and InternalSaveSaveState with the declared body and a new "body" block on save. When placing bodies it calls InternalSetPositionAndRotation with the position and the rotation built from the given rotation times the declared one. Body now exposes these as Copy, Load2_0, Save2_0 and SetTransformOnly. The new names say more plainly what each does: the load/save pair handles the 2.0 format, and the transform setter only changes position and rotation. So each call site just moves to the matching new name with the same arguments and order.

I'm keeping the logic around each call untouched, including the rotation multiplication order and the index/break handling in the load loop. The Body side and any other callers still need a look so nothing refers to the old names. A test should check that copying a model, a 2.0 save/load round trip, and placing bodies at a transformed position give the same results as before.